When a test scene is built, the barrier object "Otboinik" is always placed at a fixed spot, (0, 1, 300). Tests that need the barrier somewhere else, or want to see where game code puts it, get this hidden choice instead. Scene setup should leave the barrier where it is created. Filling in GUITexture images should also treat a missing script on an object clearly and the same way each time.

The scene builder in Sceny creates the "Otboinik" object with a Collider and then moves it to (0, 1, 300). The position is not obvious to anyone reading a test, and it probably clashes with tests or scripts that set the barrier position themselves. I will create the object with its Collider only and leave the position alone. Any test or scene that relied on the barrier being at z = 300 needs to set that itself now, so I still need to look for those places. A test should check that a newly built scene has Otboinik at its default position and that the Moneta and Finish objects still get their tags.

For GUITexture objects, the code calls GetComponent<MonoBehaviour>() twice and relies on ?. and ?? with an empty FieldInfo array. If the stub object types override equality, ?. probably skips that override, so a "null" script could get past the check. I will fetch the script once and test it with == null. If there is a script, I take its first public Texture field. Otherwise the object gets a new Texture named after it. Tests should cover an object with no script, a script with no Texture field, and a script with one.